Several services refer to members of QuestionItemType and ShapeTag under names that do not match those enums' current definitions, so the code probably no longer builds. References should use the current names. In particular, removing a type-2 item must target the Answer items stored as ItemType 2.

In this service, a question item with ItemType 2 is removed through RemoveQuestionItem with QuestionItemType.ChoiceControl. Template shapes are dispatched on ShapeTag.Question and ShapeTag.Choice to MarkQuestionItem and MarkChoiceItem. The QuestionItemType names now line up with QADetailType, where Choice is 0, Question is 1 and Answer is 2, and ShapeTag uses the short names Q and C. Since ItemType is stored as a raw number, the value 2 must map to QuestionItemType.Answer. Any other name could compile but delete the wrong kind of item. I am only renaming. The rule that an item is reset only when exactly one row is deleted stays as it is.

Other services need the same edits. The database layer's Normal, Placeholder and Choices become Question, Choice and Answer. The X/Y template code moves to PioritySubType and Q/C. The single-slide template path also changes. I still need to search the project for any leftover old names. A test should check that removing a type-2 item deletes that Answer row. It should also check that shapes tagged Q and C from a template are marked as question and choice items.